When the form loads its lookup combo boxes (previsiones, turnos, tipos de turno), the database connection stays open after each query. This leaves connections lingering and can exhaust the pool or block later queries. Each load should release the connection once its data is fetched.

Each block builds a SQL string into strsql, sets it on adapter.SelectCommand.CommandText, and calls adapter.Fill on the shared dataset under a table name: "Previsiones", "Turnos", "TipoTurnos". It then binds that table to CmbPrevisiones, CmbTurno or CmbTipoTurno. Nothing here closes conn after the Fill. Probably conn is opened explicitly earlier in the method, so the adapter leaves it open. The connection then stays held for the rest of the form's life.

I'll close conn right after each Fill and before the combo binding. The bound data already sits in the DataTable, so closing early does no harm. I close after every Fill rather than once at the end because I need to check whether anything reopens conn between blocks. If code later in the method expects it open, it has to reopen it first. A test should confirm that each combo still fills and that conn.State is Closed after loading.